Several project fields, helper routines and constructor parameters in the CharPad editor code have cryptic names. Examples are `pp` for the project pointer, `mode` for the multicolour flag, and `rw` for the renderer. Readers of the char editor and the other windows cannot tell what these names mean without tracing them. I want them renamed to descriptive names across the forms, with no change in behaviour.

In the char editor, the constructor takes the shared project pointer as `pp` and stores it in `prj`. EditPixel and the drawing routine both decide whether a cell is multicolour by checking `prj->mode != 0` together with the cell colour being 8 or higher. When that holds, the drawing code steps pixels by 2 instead of 1. Nothing in the name `mode` says it is the multicolour switch. The other forms have the same problem: FormProject compares `mode == 1`, the charset and tiles windows call `Module1.rw`, and the tile form calls helpers whose names don't match what they do, such as `DetermineChar_SelectedTile` and `SetDimensions_CharsetAndTiles`.

The fix is a pure rename. The struct field becomes `MulticolourMode`, and every use has to follow, including the ones in FormProject. The constructor parameter becomes `project` in every form, and the module routines get names that say what they do. The conditions themselves, `!= 0` here and `== 1` in FormProject, have to stay exactly as they are. Folding them into one form would be a behaviour change and does not belong in this work. Comments that quote the old names, like the one about `prj->mode` and the FormCharset doc pointing at `Module1.rw`, need updating too. Any remaining code reference to the old names will simply fail to compile, so a clean build is the main check. A quick manual test of multicolour pixel editing and the charset and tile rendering should confirm nothing changed.